The WPF proxy classes, ToggleButtonProxy among them, still compile against the Privaro.Test.Ft namespaces and the Privaro.Logging import. They declare themselves in Privaro.Test.Ft.Domain.Net.Wpf, and their threading-model attribute uses values such as RUN_NOT_ON_HOST. The rest of the framework now lives under Rational.Test.Ft with a different threading-model vocabulary. These proxies need to build and load against that framework again, keeping the same behaviour.

ToggleButtonProxy imports Privaro.Logging and a set of Privaro.Test.Ft namespaces, and it declares itself in Privaro.Test.Ft.Domain.Net.Wpf. It is marked ThreadingModel.RUN_NOT_ON_HOST. Its constructor takes a parameter typed as Object. The sibling proxies (ToolBarProxy, TextBoxProxy, TextElementProxy, VisualProxy) are being moved to Rational.Test.Ft and to ThreadingModel.STA. VisualProxy moves from SINGLE_THREADED_MODEL, which suggests the threading enum now offers STA in place of the old values. This proxy has to follow the same mapping, or it will not compile or will disagree with its base classes. I drop the Privaro.Logging import rather than look for a Rational equivalent, as the sibling files do. That assumes nothing in the rest of this file uses a logging type, which I still need to check.

I change the parameter from Object to the C# keyword object. That avoids ambiguity with any Object type that a Rational.Test.Ft namespace might bring in. The base call and IToggle stay the same. Any fully qualified Privaro references further down in the file need the same rename, as in TextBoxProxy. A test should pin down that the proxy builds and instantiates through the new domain, and that it reports the STA threading model.